The Access data-access classes are full of methods that store a query result in a throwaway local only to return it on the next line. The same two-line ending repeats across the contacts, blacklist and mailbox query methods here and in the user data-access class. In the trash-deletion path, the command builder is also cleared before its first statement even though it appears to be empty already. This noise makes the methods harder to scan and review. The methods should read more directly, with exactly the same queries, results and error handling as today.

Almost every query method in this class follows one shape. It opens a try block, builds a StringBuilder called SqlStr, appends a formatted SELECT, and then ends with two lines: `DataTable dt = Provider.Instance(Conn, DbContext).DataTable(SqlStr.ToString());` followed by `return dt;`. The catch block after it handles failures. The local `dt` is never read, changed or logged between those two lines. It is only a name for the value being returned. The pattern appears in the contact-group listing, the contacts-by-group query, both contact search variants, the group-by-name lookup, the blacklist search, the three MIN(EmailID) queries for inbox, sent and draft, the inbox, sent, draft and trash listings, and the UID listing.

Returning the provider call directly keeps the behaviour identical. It is the same call with the same SQL string and the same DataTable or exception. Any exception from the provider, or from earlier work such as `email.Trim()` in the blacklist search, still propagates inside the try and reaches the same catch. What the catch returns does not change. I am choosing the inline return over other tidy-ups, such as pulling the repeated provider call into a shared helper, because a helper would change more than this cleanup needs. The catch blocks also differ slightly between methods, and I do not want to redesign them here. The inline form keeps each method self-contained. It also matches how the other methods already read once the local is gone. The user data-access class has the same `dt` pattern around `select * from DMS_USER`, and it gets the same treatment so the two classes stay consistent.

The second change is in the trash-deletion path. Inside the branch that first deletes the matching DMS_EMailInfo rows and then the trash entries, the first thing done to SqlStr is `SqlStr.Remove(0, SqlStr.Length)`. That call only matters if something was appended to SqlStr before this point. As I read the method, this is the builder's first use, so the clear does nothing. I still need to check the lines above the branch before removing it. If anything were appended to SqlStr earlier in that method, the first DELETE would carry stray text and the call would have to stay. Any clear that sits between the first and second DELETE is a different case. It is still needed and I am leaving it alone. The comment about the result being the number of trash rows removed stays true, because the executed statements do not change.

Edge cases are limited, since this is meant to change no behaviour. Methods that build SqlStr conditionally, such as the MIN(EmailID) queries that append one of several SELECTs, still run whatever string was built and return the same result. The UID listing uses `Append` rather than `AppendFormat`, and that stays as it is. I am not touching the SQL text, the `SqlText`/`SqlIdList` calls or the WHERE clause construction. That keeps the change easy to review.

Other Access data-access classes probably contain the same `dt`/`return dt` pattern. They are worth a quick search so the cleanup is not applied only halfway. They do not have to change together with these two files, though, because nothing depends on the local.

For tests, the key point is that every touched method returns the same rows it did before. That means group and contact listings in the same order, searches filtered the same way, and mailbox listings ordered by intotime descending. A test should also confirm that the failure path still reaches the catch and returns what it did before, for example the blacklist search with a null email. For the trash deletion, a test should delete a set of ids and then check that the DMS_EMailInfo rows and the trash entries are both gone and that the returned count matches the trash rows removed.